The archer's arrows are reused. Once the first arrow comes back around and is fired again, it may not damage the enemy it previously stuck in. Every shot, including the reused arrow's second flight, should deal its damage and stick to the enemy.

The current distance-attack test fires one arrow from the Archer at EnemyMelee. It expects health to drop to 65, the first arrow in attackPrefab to be parented to the enemy, and that arrow to end at z -900 a second later. That covers only a fresh arrow. It never reaches the point where the first arrow is fired again from where it returned while the enemy still holds it. A sibling rule test also expects an arrow to hit an enemy that moves onto it between two physics steps. So hit detection probably has to work for overlaps that exist at a step, not only for a clean entry. Exactly what fails on reuse still needs a look.

I'm extending the existing test rather than adding a new one. The comment in it says the eleventh shot reuses the first arrow. I set the enemy's health to 1000 so it survives all eleven shots. After each shot the test checks that health has dropped by 35 per shot so far and that the first arrow is still parented to EnemyMelee. At the end the test still expects that arrow at z -900.